Translating subtitles has three problems. If the translation service cannot be reached, translation crashes instead of leaving the second pane untouched. A new translation run can sometimes reuse the source language detected in an earlier run. Ctrl+F also opens the find dialog when Ctrl is held with the number-pad 6 key. Translation should fail quietly, detect the language fresh on every run, and open find only on Ctrl+F.

In the translation loop, the first line's language comes from FindLanguage. That function returns Nothing when GetReply gets no reply. The loop then calls strSrcLanguage.Contains("54009") before its IsNothing check, so a missing reply throws a null reference. Moving the IsNothing check (GoTo 2) ahead of the Contains call fixes this: the method ends without Info_Event, and the second pane keeps its old text. The start button's handler has a separate problem. It starts the worker thread first and only then sets strSrcLanguage to Nothing. The worker can therefore read the language from the previous run, or have its freshly detected language wiped out partway through. Resetting the language before Start removes this race, and is simpler than adding locking.

In the Ctrl key handler, comparing KeyValue with 102 is wrong. 102 is the value of Keys.NumPad6, not a lowercase f, because KeyValue never reports character codes. Comparing KeyCode with Keys.F alone is enough. Tests should cover three things: an unreachable service leaves TxtSrt2 unchanged with no exception, Ctrl+F on a non-empty pane opens the find dialog, and Ctrl+NumPad6 does not.